Several read-only IPI helpers accept only `IConfigObject`. These are the CP count, the modified time, the alternative types, the operation-test commissioning routing and the UI node name. Callers that hold only the more general `IConfigBase` (for example a rack returned by `GetRack`) cannot use them without first getting or casting to an `IConfigObject`. I want these helpers, and the matching facade and utility entry points, to accept any `IConfigBase`. Calls that already pass an `IConfigObject` must keep compiling and keep returning the same results.

Today the helpers `GetCpCount`, `GetModifiedTime`, `GetNodeAlternativeTypes`, `TryGetOperationTestCommissioningRouting` and `GetNodeNameUi` all take an `IConfigObject`. Each checks the argument for null and then reads attributes from it. `GetCpCount` returns -99 for null or for a failed read. The routing helper leaves `result` at 99 when the object is null. Nothing in these methods seems to need anything specific to `IConfigObject`. Related code elsewhere in this work reaches the core object through `configObject.ConfigObject.CoreObject` on an `IConfigBase`, and `IsFailSafe` uses `configObject.AttributeAccess`. So attribute access is probably already on the base interface, and the narrow parameter type is the only thing blocking `IConfigBase` callers.

The fix is to widen the parameter type to `IConfigBase` and leave the bodies alone. I prefer this to adding overloads or casting at each call site. Overloads would duplicate logic. Casts would fail at runtime when the object really is only an `IConfigBase`. `IConfigObject` presumably derives from `IConfigBase`, which I should confirm, so existing callers stay source-compatible and the null checks and sentinel values stay as they are. I must make sure every member these bodies use exists on `IConfigBase`; otherwise the build will say so.

The same widening has to reach `IIpiUtilityFacade` (`GetModifiedTime`, `GetCpu`, `CreateHardwareObject`, `HandleSpecialScenarioForCpuAndCp`) and its explicit implementation, and other helpers such as `GetXdbFilePassword` and `IsFailSafe`. Tests should cover two things. First, passing an `IConfigObject` gives the same results as before, including -99 and 99 for null. Second, a plain `IConfigBase` gives correct values.